The item-info panel in the present/claim list addresses its parts by bare numbers. Fonts are 0 to 5, child 0 is the item icon, child 1 is the claim button, and the button's sprite layer and pattern are both 0. Comments have to explain what each number means, and a slip is easy to miss on review. I want every one of these indices written in terms of the enums the class already uses to describe its layout, with readable local variable names. Behaviour must stay exactly the same. The sibling list and frame classes are being tidied the same way.

Right now `CguiTsDspItemInfo` uses raw integers for every slot. `SetPresentStr` writes to fonts 0, 1, 4 and 5. Every icon setter (`SetItemType`, `SetItem`, `SetSubIcon`, `SetItemNum`, `SetItemStarNum`, `SetItemLv`) casts `_childInfo[0].gui` to `CguiCoIcnAll`. `SetFontText` rejects any index below 0 or at or above 6. `FontSetting` configures fonts 0 to 5 one at a time: font 2 gets the fixed "期限" label and font 3 gets master text 13 as the colon. `Begin` registers one button at index 0 from `_childInfo[1]` and calls `SetSprite(0, 0)` on that child. The meaning of each number lives only in the comments, and the comments already refer to `eFont` and `eBuySprite`.

Nothing is broken. The problem is readability and risk. Font 2 versus font 4, or child 0 versus child 1, carry no meaning on their own, so a wrong index would compile and look plausible. Naming each index with the enum member for that slot makes the code state its intent: `eFont.item`, `name`, `date`, `colon`, `day`, `time`; `eChild.item` and `eChild.buy`; `eBtnIdx.buy`; `eBuyLayer.btn` and `eBuySprite.gett`. The bounds check in `SetFontText` should compare against `eFont.num` instead of 6, so the limit follows the enum. The locals `cguiCoIcnAll` and `cguiChangeSprite` only repeat their type, so I'll rename them to `icon` and `buySprite`.

I could put named constants in the class instead, but the comments show the enums are already the vocabulary for this layout. The same cast-to-int pattern is being used in `CguiTsFrmLower`, `CguiTsPtTitleList` and `CguiTsBtnTab`, so staying consistent across them matters more than avoiding the casts. `eFont` and `eBuySprite` are referenced in comments, so they almost certainly exist. I still need to check that `eChild`, `eBtnIdx` and `eBuyLayer` are declared in this class with the members I'm about to use, and add them if not.

The whole change depends on the enum values matching the old literals exactly. The mapping is `eFont.item` 0, `name` 1, `date` 2, `colon` 3, `day` 4, `time` 5, and `num` 6. Also `eChild.item` 0, `eChild.buy` 1, `eBtnIdx.buy` 0, `eBuyLayer.btn` 0 and `eBuySprite.gett` 0. If `eFont.num` were anything other than 6, the guard would start accepting or dropping indices it currently handles differently. `SetBtnInfo` takes the button index twice, as the slot and as the id, and both were 0, so `eBtnIdx.buy` must be 0 for both uses. Everything else in the method bodies stays as it is: font sizes 18, 16 and 14, the colours, the anchors, the label text, and the `true` passed to `SetItemStarNum`.

The comments that explain the numbers become partly redundant once the names are in place. They do no harm, though, and some still add context, such as the colon coming from master text entry 13. I'll leave them unless they end up contradicting the new names. Callers outside this class only use the public setters, whose signatures do not change, so nothing else should need to be updated because of this file.

A test, or at least a compile-time check, should pin the enum values to the literals they replace. That means `eFont.num` equals 6 and each member listed above has its old number. It is also worth a quick check in the UI that a claim row still shows the item name, expiry label, colon, day and time in the right places, and that the claim button shows its usual face and responds as button 0.